The class-name-to-converter mapping for AP entities exists in two places. This file has its own private switch over the AT_ class names, and the entity processor's factory has another. Every new AP type has to be added to both, and if one is missed, grouping and counting here disagree with what the processor converts. I want one authoritative mapping that both places use, with no change in behaviour: the same fourteen types are recognised, unknown names still yield nothing, and the success check and counting logic here work as they do today.

Right now `CreateAPObject` is a private static switch. It maps fourteen upper-cased AT_ names, from cylinder through SQ2RD, to new converter instances, with `PVCBolt` for AT_BOLT, and returns null for anything else. It is used in two ways. The grouping loop builds a converter, calls `Initialize(ent)`, and keeps it only when the result equals `PV_SUCCESS`. The counting path uses it purely as a membership test: it creates a throwaway object and checks for non-null. `DEC_AP_EntityProcessor` has an equivalent switch inside its entity-taking method, which upper-cases the RXClass name and then initializes whatever it built.

I can't just call that existing processor method from here. It swallows the `Initialize` return code, and this file needs that code to decide between adding to `mAPObjects` and the else branch. The counting path also has only a class-name string and should not initialize anything. So I'll split the processor's switch into an `internal static CreateConverter(string entityType)` that only constructs. The entity overload will call it and then initialize when the result is non-null, just as it does now. Here I'll replace both call sites with `DEC_AP_EntityProcessor.CreateConverter` and delete the local switch.

Before relying on it, I need to confirm that the processor's switch covers the same fourteen names and builds the same classes, especially the bolt case, because any mismatch would quietly change which entities get grouped or counted. Input casing still matters, since the switch expects upper-cased names. The processor upper-cases its own input, so callers here must keep passing upper-cased names, as they presumably already do. The `using SolidReviveCADPlugin` directive is probably needed only by the deleted switch, so I'll remove it and check that the build still resolves everything else in the file.

Tests should pin down four things. Each of the fourteen AT_ names returns a non-null converter of the expected type, and an unrecognised name returns null. The entity overload still returns an initialized converter, or null for an unsupported class. The grouping path still routes a failed `Initialize` to the else branch. The count still increments only for recognised names.